The named-pipe listener does not work under Mono on non-Windows systems. It always builds Windows pipe access rules from the current Windows identity, and Mono has neither. It also loses messages when clients send back to back. After one client connects, no pipe instance exists until the next loop pass creates one, so a second sender arriving in that window fails. The listener should start on non-Windows platforms and should accept every message in a quick burst, while keeping current-user-only access on Windows.

Right now the background task always creates a PipeSecurity, takes WindowsIdentity.GetCurrent() and grants ReadWrite to that user only. It then loops, and each pass builds a NamedPipeServerStream with maxNumberOfServerInstances set to 1, waits for a connection, and reads the whole message with ReadToEnd. Off Windows, the identity and ACL calls don't apply under Mono. On Windows, the single-instance loop leaves a gap: while one client is being read, no listening instance exists, so a client sending right after the previous one finds nothing to connect to.

For the platform issue I want to build the PipeSecurity only when Environment.OSVersion.Platform is Win32NT, and pass null everywhere else. The constructor takes a null pipeSecurity, so one construction path serves both platforms. For the gap, I'll wrap construction in a small factory and create the next instance right after WaitForConnection returns, before reading. That needs more than one instance alive at once, so the limit becomes MaxAllowedServerInstances. I considered async accept or a pool of instances, but this keeps the existing synchronous loop and shape intact.

The edge case is an exception thrown inside the try. I clear nextPipe before waiting so a faulted stream is never reused. An instance created after a connection survives into the next pass through the null-coalescing fallback. Whether an exception path can leak the pre-created pipe still needs a look. Tests should cover two clients sending back to back with both messages received, and the listener starting without ACLs on a non-Windows runtime.